The CLR wizard tests leave litter in the temp directory. Each time a test opens a solution, it writes a fresh "clrsp-" folder holding a solution file, a project file and a source file. That folder is never removed. Repeated local or CI runs pile up these folders with no bound. Each test should clean up the solution folder it created once it finishes, pass or fail. This keeps runs tidy and stops disk use from creeping up.

Right now `OpenSolution` is static. It builds a unique temp path from a GUID and writes Procs.sln, Procs/Procs.csproj and Procs/Calc.cs there. Then it points `NameUtilities.SetDTE` at a `SolutionFolderDTE` over that folder. The path lives only in a local, so nothing can delete it later, and every test run leaves a folder behind. The build options tests have the same leak with their catalog copy, and they get the same treatment. One pattern across both test classes keeps things consistent.

xUnit creates a new instance of the test class for each test and calls `Dispose` afterwards when the class implements `IDisposable`. So the simplest fix is to make `OpenSolution` an instance method and store the path in a field, `folder`. Then `ClrWizardTests` implements `IDisposable` and deletes the folder recursively in `Dispose`. This is better than a try/finally in every test, because cleanup then lives in one place instead of being repeated in each test. A shared fixture would not fit, since each test wants its own fresh folder. Because the method is no longer static, its callers must be instance members. Test methods already are, but any static helper that calls it needs a check.

Some tests may never open a solution, so `Dispose` has to skip the delete when `folder` is null. If a test calls `OpenSolution` twice, only the last folder gets removed. That is probably rare, but it is worth a check. The recursive delete is needed because the folder holds a subdirectory. A check that the temp folder is gone after a test would pin down the cleanup.